Sending settings to the Polux device fails when the paired devices have not been listed yet in the current run of the app. The lookup by the selected device ID finds nothing, so the communication page gets no device. The saved device should be found even when this is the first Polux action of the run.

Right now SendCommandsToPoluxAsync looks up the device in PoluxDevice.Items by ApplicationSettings.SelectedDeviceID and passes the result to ShowModalPoluxCommunicationPage. Items is probably filled only when something has already called PoluxDevice.UpdateDevicesList in this run, for example the device selection page. If the user opens the app and sends settings straight away, Items is empty, Find returns null, and the modal page starts with no device even though a device ID is saved.

The fix is to await UpdateDevicesList before the Find, and only when Items.Count is 0. That avoids listing the devices again on every send. I am not changing the modal page or the callers to handle null, because null should still mean that no paired device matches the saved ID. After the refresh that case stays possible: the device may have been unpaired, or the list may still be empty. I'll update the comment to say that null means no paired entry matches.

One edge case remains. If the list was filled earlier in the run and the device was paired after that, this code will not see the new device. I need to check whether other places refresh the list often enough to cover that.

A test should cover a fresh start: with a saved device ID and an empty Items, the send path should reach the communication page with the matching paired device, not null.